A crit buff barely works today. The crit-add effect it grants is meant to be a fraction of the whole crit roll, so a value of 0.5 should make about half of an attacker's hits crit. In practice it shifts the odds by only a tiny amount, so such buffs do almost nothing. The effect should scale against the full roll, and a test should pin down that behaviour.

In the crit branch of the damage calculation, crit is the sum of the attacker's mCrit and the skill's mCritical, minus the defender's mAntiCrit, plus 100 times the LPFET_CritAdd float effect. The comment there claims the factor of 100 puts the fraction on the other terms' scale. That is wrong if the roll runs over 0..9999, which is what FormulaConfig.RandBase should describe. With 100, an add of 0.5 gives only 50 out of 10000, a fraction of a percent. I'll multiply by FormulaConfig.RandBase instead of writing 10000 directly, so that the scale stays tied to the roll's own constant, and I'll update the comment to match. I should probably also check whether other fractional effects are scaled by 100 the same way.

For the test, I set up a match, give the home attacker a CritAdd of 0.5, and point a SET_PhysicalDamage skill with mSkillPara 0.02 and mAttackValue 1000 at the away player. I use a fixed System.Random seed and run DoSkillProcess a hundred times. A hit that takes 30 HP is a crit, while a normal hit takes 20. I assert the crit count falls in a loose range of 30..70, which holds for a fair 50% rate and fails under the old scaling.